The world map does not mark gateway stages, which are stages that need a minimum star count before the next one can be played. Each gateway stage should be tagged with the number of stars it requires and tracked. That lets the gateway lock popup show the player's stars against what is needed.

When StageItemManager sets up each stage item, it already checks the GoldBox table. It finds the row whose stage equals StageNumber + 1, copies the gold onto the item, calls GoldBoxSetting and adds the item to the GoldBoxStage list. TableDataManager also loads an m_GateWayStage table, but nothing here reads it. As a result, no stage carries a NeedStar value, and the new GateWayPop, which formats MyStar against StageItemManager.Instance.NeedStar, would have nothing to show.

I will add a gateway check right after the gold box check and in the same style. It uses the same StageNumber + 1 key. When a row matches, it sets stageItem.NeedStar from the row's star and adds the item to a GateWayStage list. A stage with no row keeps its defaults. The NeedStar and GateWayStage members, and whatever opens GateWayPop, probably still need wiring elsewhere, and I should check that.

Doing the Find twice mirrors the gold box code. Caching the result in a local would be cleaner.

The UnityEngine.UI using appears to be unused, so I will drop it.

A test should check that only the stages listed in the table end up in GateWayStage, each with the right star count.